The range bar control misbehaves in several ways. When one range end is dragged or stepped past the other, the other end moves but no change is flagged or announced, so listeners see stale values. Stepping a range end can leave the position outside the range. Stepping the position down near the start can fail instead of stopping at the minimum. In vertical orientation the marker is drawn wrongly and the marker and position are hard to grab. Repaints leak drawing resources, and missing sequence or trigger data crashes drawing. All of this should just work.

The control keeps three linked quantities, RangeMin, RangeMax and the position in m_oValue, and the comments promise min <= value <= max. The code enforces this only in part, and quietly. In the mouse drag for the minimum, when m_iMinRangePixelPos passes m_iMaxRangePixelPos, the maximum is moved silently: m_bMaxRangeChanged is never set and OnMaxRangeChanging never fires. The maximum drag has the mirror fault. The stepping paths are the same. Incrementing m_oRangeMin can push m_oRangeMax silently and does not move m_oValue at all. Decrementing m_oRangeMax can pull m_oRangeMin down silently and leaves m_oValue above the new maximum. So subscribers can be out of step with the control, and the position can end up outside the range.

I want to keep the existing clamps and add bookkeeping next to each one that moves another quantity: set the matching changed flag and raise the matching Changing event. For the drags I record this in a local bool and fire after the primary event, so the existing order (value, then the dragged end) stays and the pushed end comes last. In the stepping paths I also clamp m_oValue into the new range with m_bPosChanged and OnValueChanging. I apply the same value clamp to the other path that sets m_oRangeMin and already pushes the maximum. That path still changes m_oRangeMax without flagging it, and I will check it separately. I prefer raising events at each clamp over one "recompute everything" pass, because the existing handlers fire per quantity and callers probably depend on that.

The position decrement subtracts oTimeSpanValue first and only clamps afterwards. If m_oValue is a DateTime, which is probably the case, that subtraction can fail near the lowest representable value before the clamp ever runs. I compare the remaining distance m_oValue - m_oRangeMin against the step and set the minimum directly when the step would overshoot. I keep the old clamp line, since it is now redundant but harmless.

Vertical orientation has its own problems. The marker polygon is built with horizontal coordinates, so pixel position goes into X even in what is probably the vertical drawing branch. I swap the roles so the position runs along Y and the tip points along X. Hit-testing builds valueRect and markerRect from horizontal assumptions about which shape vertices bound them. For vertical I rebuild both from the vertex pairs that span each axis. The range-handle rectangles already take Max/Min over several vertices and I leave them alone. I want to confirm that orientationBar is the field drawing uses as well.

There is also housekeeping in paint. Every full redraw allocates a new m_oFastRedrawBufferBitmap without disposing the old one, and it never disposes the Graphics from FromImage. I dispose both. Drawing dereferences m_oaSequenzData_StartTimes_StopTimes[iIndex] and m_oaTriggerSignals[iIndex] unconditionally. A null entry now gives iDataLength values of -1 and 0, which the loops should treat as empty. I should confirm that those loops really do nothing for those values.

Tests should check the following. Dragging or stepping the minimum past the maximum raises MaxRange changing exactly once and leaves max equal to min. The mirror case does the same for the minimum. After any range step, the value lies inside the range and ValueChanging fired if it moved. Stepping the value down from just above the total minimum lands on RangeMin without an exception. In vertical mode, a click on the drawn marker hits it. Repeated full repaints do not build up bitmaps, and null sequence or trigger entries paint without error.